The UI tests leak state into one another. A screen an earlier test left open is still there when the next test starts, so the next test gets the same default instance instead of a new one. Under Mono, events still reach screens that were already disposed, and the resulting errors disrupt the run. The message-box helper can also record, and answer, the same box more than once if it stays open across several checks. Each test should start on a clean set of screens, and each message box should be reported exactly once, so results do not depend on test order.

Today `Answer` starts by removing disposed forms from `Application.OpenForms` through its non-public `Remove` method. That works around Mono keeping a closed screen listed when its MDI parent was never shown. It then runs a 50 ms timer. On each tick the timer finds every `MessageBoxForm`, adds "caption|msgbox_text" to the list and sets `DialogResult` to the reply. Nothing remembers which boxes it has already handled. If a box is still open on the next tick, it is added and answered again, and the caller sees a duplicate. I'll keep a `HashSet(Of Form)` of answered boxes and only act when `Add` succeeds.

The bigger problem sits between tests. Screens from a previous test stay open and keep their default instances, so the next test inherits their fields. I'll move the disposed-form cleanup into its own private routine and build a start-of-test routine on top of it. That routine snapshots the forms that are not yet disposed with `ToList`, because disposing changes the collection. It disposes each one, checking `IsDisposed` again first, since disposing a parent probably takes its MDI children down too. It then clears the disposed entries. Just closing the forms seemed weaker: a close can be vetoed or leave the form in the list under Mono, while disposing guarantees the default instance comes back new.

Mono still delivers some messages to screens after they are disposed, and those surface as `ObjectDisposedException` through `Application.ThreadException`. I'll subscribe once, guarded by a module-level flag, because each subscription would add another handler. The handler drops `ObjectDisposedException` and writes any other exception to the console so real failures stay visible.

This only helps if it runs before each test. The database setup in `TestDb.Fresh` is the natural place to call it, next to resetting the program's module globals and silencing X11 errors. I should check that every test goes through `Fresh`. Tests should confirm three things. A screen opened in one test is a fresh instance in the next. A message box shown once appears once in the returned list. A modal dialog after the cleanup waits for its answer instead of returning at once.